In ApplySun6, the delayed callback after the sun reaches its resting spot is named DeActivateSun1, a name copied from the first sun step. That makes logs and searches misleading. The name should reflect the sixth sun step, and the next button should still appear as it does now.

Right now ApplySun6 tweens its parent to the placement spot over 0.7 seconds and emits shine particles. It then calls Invoke with the string "DeActivateSun1" after 1 second. That method only turns nextButton on, and unlike the other suns it does not check numberOfFlowers. The behaviour is fine. The problem is the name: the same DeActivateSun1 appears in the sibling sun scripts and DeActivateCloud3 in the cloud scripts, so a stack trace or a search can't tell the steps apart. I'm renaming these across those siblings too.

Invoke looks the method up by string at runtime. If the literal and the method name drift apart, nothing fails at compile time. The callback just never runs and the next button never shows. So I'm renaming both together to DeActivateSun6. Using nameof would catch mismatches, but I'm matching the sibling files' string style. Anything else that might call DeActivateSun1 by name on this component, such as SendMessage or inspector events, probably doesn't exist, but I still need to check. A test should confirm that nextButton becomes active about one second after the sun is placed.